Several spots in the AutoX class carry casts that add nothing. Interface lookups go through an intermediate cast to object before the real cast, and the black-level arithmetic casts values to double where the expression is already floating point. The noise makes the black-level correction maths harder to check against its comments, and it hides which conversions actually matter. I want these expressions written plainly, with no change in behaviour: the same lookups, the same null checks and exceptions, and the same black-level targets, limits and step sizes.

The code has two kinds of redundant cast. The interface lookups in the constructor, DataSourceChanged and GetControls cast the result of GetInterfaceX to object and then to ISupportServerChange or IEGB. The black-level code computes widening, compares minValue with upperLimit, and computes _desiredBl in the reduce and raise branches, wrapping operands in (double) at almost every step. None of this changes a result. It just makes the formulas hard to read next to the comment that works through the numbers (widening = 0.16, upperLimit = 31876710.4 and so on).

For the interface lookups, a reference cast keeps a null as null, so each null check that follows still throws the same InvalidOperationException or AutoXException. What I still need to confirm is that GetInterfaceX returns object or an interface type. In that case the compiler accepts the direct cast, and the run-time check is the same one it does now. If it returns some unrelated sealed class, the direct cast would not compile, and I would find that at build time. Nothing changes quietly at run time.

For the arithmetic, I rely on C# promoting to double as soon as one operand is double. target and upperLimit are declared double. In "target / minValue * (Blacklevel - _bMin) + _bMin" the division is already a double, so the integer difference and _bMin are promoted when they meet it. The same holds for "(1.0 - minValue / target) * ...", and for "minValue > upperLimit". The int cast inside Math.Max still truncates the same double as before, so the step sizes are unchanged.

The one place that needs care is "0.16 * (frame.GainStamp - minGain)". If minGain is a double, the subtraction is done in double just as before. If both GainStamp and minGain are integers, the subtraction now happens in integer arithmetic before it is promoted. That gives the same value unless the difference overflows, which gain values in a normal range should not do. I will check the declared types before settling on this. I will also check that Blacklevel, _bMin and minValue are ordinary integer or double types and not something like decimal, where dropping the casts would change which overloads and conversions apply. No other file needs to change.

A test should pin the numbers in the existing comment. With GainStamp - minGain = 1, widening should be 0.16, the upper limit 31876710.4 and the target 24326963.2. The test should also check the _desiredBl produced by the reduce and raise paths for a few sample minValue and Blacklevel values. That includes the case where the computed step rounds down to zero and the Math.Max floor of 1 applies, and it confirms the clamping to _bMin and _bMax. A missing AUTOX_CLIENT, VIDEO_TRIGGER or EGB interface should still raise the same exceptions.